The game data test builds a new player's profile by hand. It repeats the server's steps: new maps, hero reset, start resources, start army, initialize. It also locates the data folder and loads Balance itself. If the server's new-player setup changes, the test will still pass against the wrong setup. The test should check the profile exactly as the server creates it for a new player.

The constructor of GameDataTests walks up from AppContext.BaseDirectory to find Heroes.sln. It then registers the Bson types and initializes Balance from 001_Heroes/data. The test itself builds a PrivateProfile step by step: MapManager.InitNew, ResetHero, the start resources, a RaidArmyComponent army from StartHeroArmy, then Initialize with MapMode.MyMap. That copy of the setup can drift from whatever the server does for a new player, so the test may no longer check what actually ships.

I will move the data loading into a shared Game helper so the other test classes can use it. Its comment should say that Balance is one static per process, so every test that needs it loads it again. GameDataTests will then call Game.LoadData. For the profile, I construct a Heroes.GameServer.Player with id 1, name "p" and the same start time, and take its Profile. Probably I should check once that the Player constructor runs the same setup as the old inline code. The existing checks stay as they are: Update one minute later, then the HomeTown and territory assertions. These should now pin down what the server actually makes.